The projectile coroutines in ResearchManager are hard to read. The potioneer, catapulteer and cannon routines were evidently copied from the archer one. They still call their research object "archers" and their damage value and spawned object "arrowValue" and "arrow", even when they throw potions, rocks or cannonballs. They also keep needless "as Transform" casts on Instantiate results. Anyone tuning army damage or tracing a projectile bug has to stop and work out which unit each block belongs to. Each routine should use names that match what it actually fires, and gameplay should stay exactly the same.

The class has a coroutine for each army unit. PotionIEnumerator looks up the GoodArmyPotioneers research and waits for its effect value in seconds. If the research has a level above zero, the game is not in villain mode and an active enemy exists, it multiplies total DPS by 1.5, scales that by the army and potioneer damage bonuses, instantiates the potion prefab near the left edge and initializes its Projectile toward the first enemy. CatapultIEnumerator does the same with GoodArmyCatapulteers, a factor of 10 and the rocks prefab. CannonIEnumerator fires only in villain mode when the cannonball bonus is positive. It uses evil-side DPS times 20 and spawns from the right side. Every one of these still carries the archer names.

None of this is a behaviour bug. It is a naming problem left from copying the arrow routine, and it makes the code misleading. In PotionIEnumerator a variable called "archers" holds the potioneer research, which invites mistakes when someone later edits the wrong block. I want each local to say what it is: potioneers and catapulteers for the research lookups; potionValue, rockValue and cannonballValue for damage; and thrownPotion, thrownRock and firedCannonball for the spawned transforms.

I could pull the four routines into one shared helper that takes a prefab, a multiplier, a bonus ID and a spawn side. They differ in enough small ways that a helper would need several parameters: the DPS flag, the bonus sum (the cannon has none), the spawn x offset, the target offset range, and the gating condition. That refactor carries more risk than this cleanup needs. Renaming keeps each routine readable on its own and leaves the control flow alone.

The "as Transform" cast goes too. Instantiate called with a Transform argument already returns a Transform through the generic overload, so the cast does nothing. Dropping it makes the arrow routine's Instantiate line consistent with the others, even though its locals keep their names because "arrow" is correct there. I also need to keep every numeric expression exactly as it is. That covers the odd Random.Range(-0f, -0.2f) target jitter, the 1.5, 10 and 20 multipliers, the division of each bonus by 100, and the recursive StartCoroutine at the end of each routine. Touching any of them would change balance.

The same tidying applies in other classes. LevelManager's coin, gem and boss-point spawners use (Transform) casts and generic "item" and "newObject" names. Its SortByScore comparer actually sorts by distance, and its tempTap counter is really the tap count for the current window. BackgroundManager has a local called "hey" and another redundant cast, and Research has a "num" time factor and verbose string.Concat blocks. I will rename these together so the projectile and spawn code reads the same way everywhere. I should also search for any other references to the renamed SortByScore so nothing still points at the old name.

There is no new logic to test, so a test should pin down that behaviour holds. With a potioneer or catapulteer level above zero, a fixed total DPS and known bonuses, the projectile should still get DPS × 1.5 or × 10 times (1 + army bonus/100 + unit bonus/100). The cannon should still fire only in villain mode with a positive cannonball bonus, for evil DPS × 20. Each routine should spawn its own prefab, potion, rocks or cannonball, and skip the shot when no enemy is active. A compile check also confirms that the Instantiate calls without the cast still return a Transform.